Enemy formations from the battle configuration come back with no soldiers identified. Every unit parsed from the config ends up with soul id 0. The enemy lineup needs to carry the real mech-girl ids from the config so the right opponents appear in battle.

JsonLogic.parseSouls reads a JSON array of enemy units and builds one ReadyFightModel.MatrixUnit per entry. For each entry it takes "pos" for the server position and "soulId" for the unit id. The config entries probably name the id field "id", not "soulId". A missing key read with AsInt most likely gives 0, so each unit keeps its position but loses its identity, and no error is raised. The fix is to read array[i]["id"] for soulId, and also to correct the doc comment so it states the actual format.

I could accept both keys, trying "id" and falling back to "soulId". But nothing suggests any data uses "soulId", so a single key keeps the parser simple. Before relying on that, I need to confirm that every config feeding parseSouls uses "id".

A null array still returns an empty list. A test should parse a small sample array and check both the pos and soulId values.